The notice panel login test only checks that the second tab's label is non-empty. A tab with the wrong title or the wrong category icon would still pass. The test should confirm that this tab reads "Maintenance" and shows the expected category sprite.

In the login test, after clicking the second notice tab, the code reads the UILabel under "Animation/txt". It then asserts Equal(text.Length > 0, true). That is a loose check written in an odd form. A blank title would fail it, but a wrong title or a mismatched tab would not. The tab's category icon, the UISprite on "descSp", is not checked at all. So a regression in how notice entries map to tab titles or icons could slip through.

I'll replace the length check with an exact match on the label text "Maintenance". I'll also assert that the descSp sprite is named "huod". Exact values also give clearer failure messages than a bare true/false. Both values depend on the fixture notice data the test host serves for the second entry. That data probably needs a look to confirm it is "Maintenance" with that sprite. The rest of the flow stays the same: the title and content checks, then closing the panel and asserting NoticePanel is gone.